The low-password-complexity result from an SDK Connect call is checked as the bare number -111 in several places: terminal connection logic, the photo manager, HR, and the access screens. Give that result one shared, named meaning. The checks become readable, and no call site can drift from the others.

In this method, iSDK.Connect(false, true) returns an int. When it equals -111 we send "Low password complexity" through SendMessage. Whatever the result, only a positive value counts as connected, so -111 still falls into the failure branch after that message. The same literal shows up in at least four other places. Those are the BLL terminal code, AttPhotoManage, the HR form (which calls Connect a second time just for this test), and the access screen. Nothing ties these copies together except the number.

I'll add a ConnectState class in VALLATO.Entities.Constants with a LOW_PASSWORD_COMPLEXITY constant of -111. Each comparison will use it, with the matching using directive added. An enum would clash with the int-returning Connect API and force casts at every site, so a constant is the lighter choice. Behaviour must stay exactly the same: same message, same failure path, and the HR double-Connect quirk is left alone. A test should pin the constant to -111 and confirm a Connect that returns -111 still reports failure after the message.